Callers of these static helpers have to write the long form every time, for example wrapping a WealthType or a string in a helper call and passing every delay argument to the toast-and-sound helper even when it is zero. The wanted outcome is that these checks read naturally on the value itself and that the common no-delay toast call needs fewer arguments, so call sites become shorter and clearer.

IsPack takes a WealthType and returns true when its integer value is strictly greater than 99 and strictly less than 199. HasStringValue returns true when the string is not null or empty and is not "-1". Both are plain static methods, so callers write something like IsPack(type) or HasStringValue(str). Adding the this modifier to their first parameter turns them into extension methods. That only compiles if the enclosing class is a static, non-generic, top-level class. I believe it already is, but I still need to confirm that. Existing static calls keep working unchanged, so nothing breaks at current call sites. New code can write wealthType.IsPack() or str.HasStringValue(). The string extension is null-safe because it calls string.IsNullOrEmpty, which matters now that calling it on a null reference looks like an instance call.

OnToastMessageAndEffectSound currently requires both delays. Giving messageDelayTime and soundDelayTime a default of 0f lets callers omit them, and existing calls still bind the same way. I would prefer defaults over a second overload because they keep one code path. One caveat is that optional parameter values are baked into callers at compile time, which is fine inside one assembly. Tests should pin down the IsPack bounds at 99, 100, 198 and 199, and HasStringValue for null, "", "-1" and a normal string. I also need to check that no other class defines an extension of the same name that would make calls ambiguous.